The event-source enum is being moved to firmware-style member names, with prefixes like ET_, and the old short names such as Timer and Off are going away. This file still uses the old names, so the project no longer builds. It needs to use the new names and keep the same behaviour.

This file compares event rows against the EventSource enum in two places. The condition refresh acts only on rows whose source equals EventSource.Timer, and it passes the shared bufferCondition by ref to the timer's TimerConditionTxt. The row-list builder loops i from 0 to 14 and skips the current row and any row whose source is EventSource.Off. It also skips any value that Enum.IsDefined does not recognise. Those short names belong to the naming the enum is leaving. Other files are moving at the same time, for example ET_TIME to ET_PERIODIC and ET_FLAG to ET_FLAGS, so Timer and Off have to become ET_TIMER and ET_OFF here. This is a pure rename. I will not add casts or aliases to the enum, because keeping two names for one value would just bring the confusion back.

The one thing to check is that ET_TIMER and ET_OFF keep the same integer values that Timer and Off had. These rows hold raw ints read from the device config, so a shifted value would quietly change which rows get a condition and which appear in the list. A test should cover this: a timer row still gets its Condition filled in, and an off row or an undefined value is still left out of the list.